The UI scripts under selneRo.Project.UIScript have piled up using directives for namespaces they no longer reference. These clutter the headers, hide real dependencies and couple scripts to unrelated modules. I want the unused imports gone across these scripts, with no change in behavior.

In this shop-related UI script the header imports selneRo.Lang, selneRo.Project.Assets.Scripts.Manager and selneRo.Project.Assets.Scripts.DataManager.UI. As far as I can tell, nothing in the file resolves a type through them. The needed namespaces stay: the UILogic ones and the static import of UILogicEventDefine, ShopItemData, Item, cybeZo, GameStates and DataManager. The same stale imports, especially DataManager.UI and selneRo.Lang, recur in many sibling UI scripts, so I'm sweeping them in the same pass rather than file by file.

The risk is that an import is actually used, for example by an extension method or by a type whose short name happens to resolve only through that namespace. Dropping it would then fail to compile or, worse, quietly bind a name to a different namespace. So I'll rely on the compiler and IDE unused-using analysis rather than reading the code by eye. Removing an import that some other namespace still depends on could also change which type an ambiguous name binds to, so those cases need a look. The check is a clean project build with no new errors or ambiguity warnings, plus a quick pass through the affected shop panels to confirm they behave the same.